In the grid's add-row, when a user types a value into one cell and then clicks another cell, the new cell should keep focus and take the typing. Today, once the grid syncs after the first value is committed, the current cell jumps back to the line's first cell, and the next typing lands there. The test should cover this case too, including going back to mend the name after entering the tax number.

The test LinesTypedInTheGridsAddRowsAreSaved types the name into _A4 and then the tax number into _A5. For each cell it sets shown.CurrentCell and sends keys straight away. Because no messages are pumped between setting the cell and typing, the grid's sync after the previous commit never runs before the keys arrive. So the test can't see the bug where the entered cell falls back to the line's first cell. I am adding Application.DoEvents() after setting CurrentCell. That way whatever the grid posts in reaction to the commit gets processed first, as it would after a real click. I am also extending the sequence to name, tax number, then the name again. Typing into _A5 after _A4 was committed, and returning to _A4 after _A5, covers both directions.

The first pass types a different name ("ТОВ Інша") so the final saved value shows the mend actually landed. The test should pin down that the saved line ends with "ТОВ Сторона" and the number. The fix itself, keeping the entered cell current through the sync, is in the grid code and still needs a look there. I'm updating the doc comment to describe the new case.